The track element code in this file still refers to the old Crs-prefixed helpers and namespaces: CrsProgrammerException, CrsUtil, and the Crs.Recycling namespace. It also imports NorveRel.CommonModels.Maps and .Schema as ordinary namespaces, plus Garvanor.Loaders. With the Qualara-prefixed replacements in place, the file needs to build against them and drop imports it no longer uses. Behaviour and error messages for the track, such as GenericBpTrack's zero-length map check, must stay the same.

GenericBpTrack has two references to the old helpers. It throws CrsProgrammerException when mapModel is null or its Length is not positive. Later it calls CrsUtil.CastList<MarkerElement> on the result of elementsTree.Query over the screen unit range, falling back to an empty list. The usings still pull in Crs.Recycling, Garvanor.Loaders and NorveRel.CommonModels.Schema, and they import NorveRel.CommonModels.Maps as a namespace. The sibling track files are being moved the same way. There, CrsProgrammerException becomes QualaraProgrammerException, CrsUtil becomes QualaraUtil, and Maps is imported with using static, which suggests Maps is now a type whose members are used directly. So I rename the two call sites, switch Maps to a static import, and remove the imports that nothing here uses any more.

The exception message text stays word for word, and so does the null-coalescing fallback after CastList. That keeps the length <= 0 guard and the "nothing overlapping" path behaving as before. I should check that QualaraUtil.CastList still returns null for a null input, as the ?? assumes. I also need to confirm that nothing in this file still needs Schema, Recycling or Loaders; the compiler will tell me if it does. A useful test loads a track with a zero-length map and asserts QualaraProgrammerException with the unchanged message. A second test queries a range with no elements and expects an empty overlapping list rather than null.